Choosing network mode crashes when no gamer is signed in at player one's index, which happens with the profile override. The game should treat that case as lacking online privileges and show the usual "required privileges" dialog rather than throwing.

Before offering network mode, the code checks Gamer.SignedInGamers[SystemVars.g_PlayerOneIndex].Privileges.AllowOnlineSessions. The comment beside it admits the assumption: a gamer is taken to be signed in at player one's index. With the profile override, that slot can hold no signed-in gamer, so the indexer returns null and reading Privileges throws a null reference, crashing the menu. A player with no profile cannot have online privileges, so that case should behave exactly like a gamer without Gold.

I'm adding a null test to the same condition, ahead of the privilege read, using short-circuit ||. Both cases then fall into the branch that already sets g_DialogText and g_BlockingDialogShow. I'm rewriting the comment to match. Other places that index SignedInGamers by g_PlayerOneIndex probably need the same check and still need a look. A test should cover three cases: no gamer at that index, which should show the dialog without crashing; a gamer lacking AllowOnlineSessions, which should also show it; and a gamer who has it, which should proceed.